Opening the float graph window when the discharge window is not open should not build a hidden discharge window just to copy its velocity-component choice. Today it does, and it can fail there. The graph window should keep its own choice, and follow the discharge window only when that window is actually open.

On load, DrawFloatGraph copies the checked state of cfgDischarge.RadioButton_SW_Mag and RadioButton_SW_orthogonal into Radio_Zetai and Radio_Tyokou. These go through the VB default form instance. If the discharge window has never been opened, or has been closed, touching it quietly constructs a new cfgDischarge. That runs its constructor and any side effects for no purpose. The radios then take the fresh window's designer defaults instead of a choice the user made. Constructing that form could also fail in its own setup.

I'll guard the copy so it only happens when Application.OpenForms holds a cfgDischarge. Otherwise the graph's own radio states stay as they are. One caveat is that OpenForms matches any instance, while the reads still go through the default instance. This is only right if the discharge window is probably shown through that default instance, and I need to check its call sites. A test should cover two cases. With no discharge window open, loading the graph creates no cfgDischarge and leaves the radios unchanged. With it open and orthogonal selected, Radio_Tyokou ends up checked.